GetDouble and GetInt each declare a local result initialised to zero that is immediately overwritten and then returned. This dead assignment adds noise and draws compiler or analyzer warnings. Simplify both helpers so they read cleanly, with parsing behaviour exactly unchanged.

Both GetDouble and GetInt start by declaring a local (a double or int named result) set to 0. Next they normalise the separator: when the string has no dot but does have a comma, the comma is swapped for a dot. Then they assign result from double.Parse or int.Parse with NumberFormatInfo.InvariantInfo and return it. The zero is never read on any path, because every path that returns goes through the parse, and a parse failure throws before any return. So the initial value is a dead store that only hides intent. I'll drop the locals and return the parse call directly.

I'm not touching the comma-to-dot logic or the invariant culture. Callers get the same value, and the same exception on bad input, as before. A comma used as a thousands separator, or an int input with a fractional part, behaves as it does now. A quick test should confirm this: "1,5" and "1.5" both give 1.5 from GetDouble, "3" gives 3 from GetInt, and malformed input still throws FormatException.